On the WhatsApp Template page, saving a template works, but the Edit and Delete links in the template list fail. Clicking either one posts back and the page errors instead of loading the template for editing or removing it. Updating a template can also crash if the hidden template id comes back empty. Editing and deleting templates from the list should work. Each action should refresh the list and show its usual message. The message boxes on this page and on Company Setup should keep behaving as they do now.

Today `ShowList` builds the template table as an HTML string and puts it in `ltuser`. For each row it writes two `javascript:` links. Each link comes from `ClientScript.GetPostBackEventReference` on `btnloadvar` (Edit) or `btnDeleteTemplate` (Delete), with the row id as the event argument. It then un-hides the `divviewtemp` box by rewriting the static literal that hides it. `ShowList` runs from event handlers such as `btnupdate_Click`, long before the page renders.

The cause of the failure is probably event validation. When a postback arrives with `__EVENTTARGET` set to one of those buttons and an argument that is a template id, ASP.NET checks the pair against the values registered on the previous render. Nothing registers them, so the postback is rejected as an invalid argument. The fix is to call `ClientScript.RegisterForEventValidation(button.UniqueID, id)` for every link. That call is only allowed during `Render`, so I can't just add it inside `ShowList` where the string is built now.

I'm not going to turn off `EnableEventValidation` for the page. That would widen what the page accepts, when the real need is only these two buttons and these ids. Instead, `ShowList` will just set a `listShown` flag and keep the `divviewtemp` un-hiding it already does. An override of `Render` will build the table when the flag is set, then call `MyBase.Render`. A small `PostBackLink` helper will register the button and id for validation and return the anchor, so Edit and Delete share one path. A side benefit is that the query now runs at render time. After a delete or update in the same request, the list reflects the change no matter where in the handler `ShowList` was called. `ltuser` is assigned before the base render writes it out, so the literal still carries the table.

A second crash sits in `btnupdate_Click`. `CInt(hdtempid.Value)` throws when the hidden field is empty or not numeric, for example if Update is pressed before any Edit has filled it. I'll wrap it in `Val`, so a bad value becomes a number rather than an exception. The `companyno` condition in the update still limits it to the current company's rows.

The private `Alert` that registers a startup `alert(...)` script is duplicated here and in the company setup page. I'm replacing both with a shared `Ui.Alert(Me, message)` that takes the page. That way the two pages keep one implementation and the message text and encoding stay identical. Every call site on this page switches over: the "Please select a page." check, the name-and-message checks, "Template saved." and "Template updated." The company setup page changes in the same way. The new helper needs a look to confirm it registers the script the same way the old private one did, so the test that looks for messages like "Settings saved." in the HTML still passes.

A test should drive the page end to end through real postbacks. It should select a page such as RM and check the variables appear. It should save a template and confirm it is listed. Then it should post the Edit link's target and argument and confirm the edit form loads without a validation error. After that it should update and see the new text in the list. Finally it should post Delete and confirm the row is gone, and ideally check the database row as well.